Several files in the Purchasing view and view-model layer have piled up using directives that nothing in them references. The extra namespaces clutter the headers and hide the real dependencies. They should go, and the build and runtime behaviour must stay exactly as they are.

This file imports several namespaces that nothing in it uses. They are EvraTo.Framework.Purchasing.ViewModel.Start.Orders and its Search sub-namespace, the Emails contracts namespace, EvraTo.DataServices.Shared.Models.Email and EvraTo.Framework.Common.Service. They probably stayed behind after earlier refactors. The OrderLines, Data and Custom.Purchasing imports, and the DataServiceContracts alias, are still needed and stay. I am only deleting lines here. A broader reorder or sort would make the history noisier for no gain.

The risk is that some import which looks unused is actually resolving an extension method or a type that appears only in an attribute or a cast. If I remove one of those, the build breaks or overload resolution changes. So I am relying on a clean compile of the whole solution to confirm it, and checking with the IDE's unused-using analysis rather than by eye. This is part of the same cleanup across the other Purchasing files. Those files need the same compile check, especially where a using becomes "using static". No behaviour test applies. A successful build is the check.